The checklist item in the user profiles editor has to keep saving its picks as one pipe-joined text after the multi-select combo's list of selected values stopped coming back as a plain object array. The selections must still be stored reliably.

In UserProfilesItemCTRL_CHECKLIST_Validated I cast valueControl to MultiSelectComboCTRL. I take SelectedValueMembers straight into an object[]. Then I join each entry's ToString() with "|" into text. That direct assignment assumes the property is object[] or an array of some reference type. The property probably now returns some other sequence or a typed array, so the assignment no longer fits. I don't want to change the combo control or how the rest of the handler builds the text. So I turn whatever comes back into an object array with Cast<object>().ToArray(). That works for any enumerable and keeps the loop and the join untouched. I still need to check that System.Linq is imported in this file.

The null-conditional only stops the conversion itself from failing on a null result. If SelectedValueMembers is null, selectedValueMembers ends up null and the foreach still throws. I should look at whether the combo can actually return null when nothing is picked, and handle that case properly if it can. A test should pin down two things. Several picked values must produce them joined by "|" in their original order. A single pick must produce text with no separator.